When the unfold path of a sheet-metal body loops back on itself, computing the body's transform never ends and the application hangs. A cyclic unfold path should instead make the computation fail cleanly, the same way a broken link already does, so callers get a failure result instead of a freeze.

The loop walks from the body through GetUnfoldPath(...).PreviousBend until it reaches a body with no dependency. The comment already admits that a cycle means it never ends, because nothing remembers which bodies the walk has passed. Bad or circular dependency data therefore turns into an infinite loop rather than an error. My fix is to track the bodies seen in the walk, starting with the body itself so a path leading straight back to it is caught. When a previous bend shows up a second time, I treat it like the existing failure case for a link with no transform: clear nomBodyToTransfom and return false, so no half-built transforms leak out.

An iteration cap would also stop the loop, but any limit would be arbitrary and could wrongly reject a long valid chain. A visited set rejects exactly the cycles. A test should cover a self-loop, a two-body cycle and a longer cycle, each expecting false and an empty map. It should also check that a plain acyclic chain still computes as before.